The noise spectrum intensity calculation in the purity noise code carries a cast that does nothing, which makes the formula harder to read and check. Please tidy the expression so the standard-deviation formula reads plainly, with results left exactly as they are.

For each wavelength index wi, the code takes three times the square root of (specOffset times dAbsorbanceSq minus dAbsorbanceTotal squared) over denom. It truncates that value to long and stores it in pNoiseSpec.pdSpecInt[wi], and only when denom is non-zero. The numerator casts specOffset to double before multiplying it by dAbsorbanceSq. That cast is probably redundant, because dAbsorbanceSq is likely already a double, so the product is computed in double anyway. I still need to confirm its declared type, because if it were an integer type, dropping the cast would change the arithmetic and could overflow.

I am keeping the explicit cast in denom. There, specOffset is multiplied by specOffset minus one, and without the cast that product would be computed in integer arithmetic. The zero guard, the factor of 3.0, and the truncation to long all stay as they are.

A test should feed a known set of absorbances through this calculation and check that pdSpecInt holds the same truncated values as before. It should include a case where specOffset is 1, so denom is zero and the entry is left unwritten.